Every call to SaveDomObject has to pass checkUnique explicitly, even though most callers do not want the Name/Guid uniqueness checks. Callers should be able to leave the flag out and get no unique-checks, while those that need the checks still ask for them.

SaveDomObject takes a DOM database object, its UniLockObjectType, an out parameter for the generated OID, and a required bool checkUnique that controls whether Name and Guid are checked for uniqueness. Because the flag is required, each caller has to state it, which adds noise where the checks are not wanted. I am giving checkUnique a default value of false. It is already the last parameter, after the out parameter, so this is legal and keeps every existing positional call compiling with the same behaviour. Adding an overload without the flag would also work, but it would duplicate the signature for no gain.

The default should probably be false, since opting out looks like the common case. The risk is a caller that leaves the flag out and silently loses a uniqueness check it needed. I still need to look at the other callers, including the save paths being changed alongside this one, to confirm that each one either wants no checks or passes true explicitly. A test should confirm that leaving the flag out behaves the same as passing false, and that passing true still rejects a duplicate Name or Guid.